Dates formatted with a pattern that includes "MMMM" come out garbled when the month's name contains a capital M. For example, March or May ("Marzo", "Mayo") can appear as "3arzo" or "5ayo". The full month name should appear exactly as the calendar functions return it. The existing dd, d, MM, M, yyyy and yy tokens should keep working. These strings appear in user-facing dates.

The formatter builds each piece of the date with a chain of Replace calls: "dd", "d", "MMMM", "MM", "M", "yyyy", then "yy". The month name from CalendarFunctions.GetMonthName is put in at the "MMMM" step, so the "MM" and "M" replacements that follow run over the name's own letters. Replace is case-sensitive, so any capital M in the name, probably the first letter of names like Marzo or Mayo, becomes the month number. A "yy" inside a name would be hit the same way. Day tokens are replaced before the name goes in, so they cannot touch it.

I'd rather not reorder the chain, because "MMMM" has to be consumed before "MM" and "M" take its letters. Instead, "MMMM" becomes a control character, \u0001, that no later token matches, and the real name is swapped in as the very last step. The same chain appears twice, once in the main path and once inside the loop that handles skipped sections, so both need the fix. A format string that already contains \u0001 would be altered, but that seems unrealistic.

Tests should format March and May with "MMMM" and check that the full name survives. They should also confirm that "dd/MM/yyyy" and "d M yy" output is unchanged.